In the container code, some local variables have meaningless names. One is `temp`, which holds the valid type in the class-contract check. Another is `flag`, which holds the array of interception injection members, and it appears in both the layer and the default registration helpers. These names hide what the code does. They should be renamed to say what each variable holds, and behaviour must not change.

Right now the type check uses `temp = typeof(TValidType)` and treats a class contract as met when `temp.Equals(type) || temp.IsSubclassOf(type)`. The injection-member helper builds an array named `flag`. That array holds the trace-log interception behaviour, the policy injection, and the `VirtualMethodInterceptor`, and the helper returns it. A reader would expect `flag` to be a boolean. `temp` says nothing about its role next to the nearby `valid` variable. I'll rename them to `validType` and `injectionMembers`.

The other container file builds the same array under the same `flag` name. I'll rename it there too so the two helpers stay consistent. I'm considering pulling the duplicated array into one shared helper, but that is a structural change, and this work is meant to be a naming cleanup only. So I'll leave both copies as they are.

Nothing else touches these locals, so the logic and the returned members stay identical. No new test is needed; the existing resolution and interception tests should still pass.